The grammar definitions in the EPC grammar class carry "// USED" trailing comments on many fields, such as Escape, GS3A3Char, NumericComponent, the control-field rules, the character classes, GIDEncName and GIDURIBody. These look like leftover bookkeeping from checking which rules were referenced. They are now misleading noise. They are inconsistent, because neighbouring fields like SSCCEncName lack them even if they may well be used. They also won't be kept accurate over time. Please clean them out so the grammar reads as plain definitions, with no change to any pattern or behaviour.

Right now the grammar class defines its regex building blocks as public static readonly strings, mostly built with Ncgroup and Cgroup. A large share of them end in a "// USED" comment. That covers Escape, GS3A3Char, NonZeroComponent, NumericComponent, the padded, hex, CAGE and DoDAAC components, HexControlValue, ControlValue, ControlName, ControlField, ControlFields, ZeroComponent, Digit, NonZeroDigit, UpperAlpha, LowerAlpha, GIDEncName and the GIDURIBody expression. Other fields, such as SSCCEncName, GSRNEncName and GSRNPEncName, RawURIPrefix and GID_URI, have no marker at all.

The trouble is that the marker claims something the code doesn't enforce. A reader could take the missing "USED" on SSCCEncName to mean it is dead and safe to delete, which is probably wrong. Nothing keeps the markers current either. They look like a snapshot of an audit, and reference search in the IDE gives the same answer more reliably. So the comments are a liability.

I could go the other way and finish the audit, marking every field USED or UNUSED. That doubles down on hand-maintained metadata that will drift again. I could also delete whatever turned out to be unused. That is a separate decision, though, and these are public fields other code may reference, so removing any of them belongs in its own change. The smallest honest fix is to strip every "// USED" comment and leave the definitions byte-for-byte the same in their string content.

I must keep the meaningful comments. These are the XML doc summary on NumericComponent about leading zeros, the one on ControlField about exposing two captures, the note on GIDURIBody about three NumericComponent captures, and the block comment about not adding blanks to the non-capturing groups. Those describe behaviour and stay as they are. While editing I must not touch the expressions themselves. One example is the "[0-9A-Za-z!'()*+,-.:;=_]" character class, where the ",-." range is easy to disturb by accident. Another is the order of concatenation in ControlField, where the escaped brackets and the "=" between the two Cgroup captures matter.

Nothing else needs to change. The edit is comment-only in this file and there are no signature changes. I should still grep the project for other "// USED" markers, in case the same convention shows up elsewhere and should be cleaned up the same way. I won't assume it does.

For tests, behaviour shouldn't move, so existing grammar tests should pass unchanged. A useful regression check is to pin the exact string values of a few composite rules. ControlField should keep its two captures, name then value. GIDURIBody should still reject a leading-zero component like "007" and accept "0". GS3A3Component should still accept percent escapes like "%2F". If any of those regex strings changes, a test comparing the pattern text or its matching behaviour would flag that the cleanup was not purely cosmetic.